When a battle starts, objects created in Start (such as the field built by GroundManager) only come into play on the following frame. The battle's load step can run before they are ready. Loading should wait for that field so battles start cleanly.

Right now the setup routine calls SetWaves, LoadEnemies and LoadParty, then sets _seq to eBattleSeq.Load itself. On the next update the Load case polls AssetBundleManager's GetLoadRequestNum() and goes on once that is zero. If nothing is pending, it can go on in that same first update. The field that GroundManager and similar objects build in Start only starts a frame later, so the sequence can run ahead of it.

The plan is to leave _seq alone during setup. It is then probably still eBattleSeq.Init; I should check that Init is the starting value and the only one possible there. The update switch gets an Init case that only moves to Load, which costs one frame. A one-frame state is simpler than a readiness flag on every Start-created object. A test should confirm the field exists before the Load case first runs, and that Load still waits for pending bundle requests.